The retention manager loses retention entries when several backup threads add items at the same time that a flush happens. Items added during a flush sometimes never reach the server, and the pending-item counters can drift. Retention information must be complete: every file or id that is added must be sent exactly once, however many threads add items and however often the buffer fills and flushes. A regression test should add many items from several threads with a small buffer and check that nothing is lost or sent twice.

Right now the two add paths lock on the dictionary they change: `filesToUpdate` in one and `idsToUpdate` in the other. `Flush<T>` locks on `source`, moves that dictionary into `tempRecords` and puts a new empty dictionary in the field. Once the field is swapped, the threads still waiting on the old dictionary's monitor go on to write into whatever the field now holds. The thread that takes the next lock locks a different object, so two writers can touch one dictionary together, and entries can land in a dictionary that is already being sent. The callers also set `filesCount` or `idsCount` back to zero after `Flush` returns, outside any lock, which wipes out increments made in the meantime.

I want one private `syncRoot` that never changes, and I use it in both add paths and in the swap inside `Flush<T>`. I pass the matching counter by ref so it resets in the same critical section as the swap, and I drop the resets from the callers. A lock on the field can't be kept, because the swap itself is what breaks it. Concurrent collections would mean a larger rewrite of the record-building code. One shared lock serializes file and id additions against each other, which looks acceptable for how often they run. The threshold check on the counter still runs without the lock, so two threads may both try to flush. The swap is atomic, so the second one probably just sends a smaller or empty batch. I still need to check that the empty case is harmless.

The test runs four threads of 20000 `AddItem` calls each, with a limit of 3 so flushes happen constantly, followed by a final `Flush`. The recorder locks its list because sends may be async. The test asserts that the sorted ids sent equal exactly 0..79999, which catches both lost ids and duplicates.